Two statements in this point-of-sale form end with a doubled semicolon. One builds the "Disc Amt : " text sent to the customer display port. The other copies column 27 of the source row into column 25 of `dttrans`. The empty statements do nothing, but they are noise and can trigger analyzer warnings. They should be cleaned up with no change in behaviour.

In the serial display code, the line that builds the discount text from `cls.decimals(Convert.ToDecimal(Billdisc.discamnt))` ends with `; ;`. In the loop that fills `dttrans`, the assignment `dttrans.Rows[j][25] = dt.Rows[j][27].ToString()` also ends with `; ;`. The second semicolon in each case is an empty statement. The compiler accepts it and it has no effect at runtime. It reads like a typo, though, and analyzers commonly flag it as a possible mistaken empty statement. So the only thing to do is delete the extra semicolon in both places.

I am not restructuring anything around these lines. The port setup, the writes to the display and the column mapping all stay exactly as they are. No other files get the same kind of tidy-up. There is no behaviour to test. A clean build, and ideally a clean analyzer pass, is enough to confirm that nothing else shifted.